The timing figures in the database debug logs are wrong. When DB or DB-Trans logging is on, each data-access routine times its own run. However, the durations seem to pile up across calls rather than measure one call. That makes the logs useless for finding slow queries.

There are two related problems on failure paths. If the user name is missing, the error logging in the delete routine can itself crash and hide the real database error. The MDB read retry loop seems to leave connections open on each retry.

Each logged duration should cover only its own call. Failures should be logged cleanly, and retries should not leak connections.

Every routine here guards its entry logging on strNpLog being "DB" or "DB-Trans", writes a "Begin" line, and calls swTransDB.Start(). The routines include UpdateRecordstoSQLDB, DeleteRecordstoSQLDB, GetData_MDB, getDataforBatch_TempSQL, GetData_TempSQL and GetCatalogTempRecordsforBatch_TempSQL. swTransDB looks like one shared Stopwatch. Start() resumes from whatever is already on the clock and does not reset it. So unless something else resets it, each call's logged elapsed time probably includes every earlier call. Switching each of these to Restart() zeroes the watch and starts it in one step, so each routine measures only itself. I prefer that to adding a separate Reset() before each Start(), because it is one call and cannot drift apart. The same pattern exists in the sibling files (GetData_SQL, getDataforBatch_OLDB, the insert routines), and they need the same treatment so the whole log is consistent. Anything that reads swTransDB later, such as the point where elapsed time is written, still needs a look to confirm it only stops and reads.

In the catch block of DeleteRecordstoSQLDB, the diagnostics call strUserName.ToString(). If strUserName is null, that throws a NullReferenceException inside the handler, and the original exception and the remaining log lines are lost. Concatenating strUserName directly gives an empty value instead. The Insert routine in the other file has the same line and should get the same fix. The neighbouring .ToString() calls on the query, database and server names have the same shape; they deserve a look too.

In GetData_MDB, when opening fails and the retry count allows another try, the code sleeps for MDB_DELAY, increments iCnt and jumps back to retrymdb. It does this without releasing tmpcon. The label probably builds a fresh connection, so each retry would orphan the previous one. With an Access file that can hold the lock and make later retries fail as well. Disposing tmpcon right before the jump releases it. Dispose is harmless on a connection that never opened, so that edge case is fine. GetData_SQL in the other file gets a matching dispose in its catch.

A test should call one of these routines twice with DB logging on. It should check that the second logged duration does not include the first. A failing delete with a null user name should produce the exception log lines rather than a new exception. An MDB read that fails and retries should leave no connection open after each attempt.